SendMessage uses the one-letter names `i` and `ch` for the current connection index and its comm handler, so it is hard to read at a glance. Rename these to descriptive names as part of the tidy-up across the library, with no change in behaviour.

SendMessage reads CurrentConnectionIndex from FenreRelConnHandlerList.Instance into `i`. It fetches the handler with GetConnection into `ch`. If `ch` is null it returns silently, which per the comment also ends the polling chain. Otherwise it calls SendMessageToServo with m_CommunicatorId, the message, the handler and 2000. The names `i` and `ch` say nothing, and `i` looks like a loop counter. The same cleanup is going on elsewhere: unused locals dropped, other variables renamed.

I rename them to `connectionIndex` and `connHandler` and leave the logic alone. The null check, the early return and the 2000 argument all stay as they are. I could inline the index into the GetConnection call, but a named local reads more clearly here. Both locals live only inside this method, so nothing else needs to change. No new test is needed; existing behaviour around a null connection and the timeout should simply still hold.